The credential-validation calls on the change-credentials control (CheckInputedData and ValidateConfirmationPassword) take the error text by ref, even though they only ever report an error back. Callers have to pre-initialise the variable. The parameter should be a pure output, matching ValidateNewPassword, so callers read consistently and the compiler enforces assignment.

Today this page calls `_ucChangeCredentials.CheckInputedData(ref error)`. It computes `_isPasswordOrConfirmValid` by chaining `ValidateNewPassword(out error)` with `ValidateConfirmationPassword(ref error)`. The mix of out and ref on the same variable is awkward. The error string is only a result, so ref just forces callers to initialise it, as the controller does with `string error = null`. The controller's `UserAccountPolicy.ValidatePassword(string.Empty, ref description)` call has the same shape. I am changing these signatures to out, which probably happens in the control and policy files, and updating every caller to out.

Out makes each method definitely assign the error on every path. The implementations need a look to confirm they set it even on success, probably to null. In the short-circuit chain, if `ValidateNewPassword` fails, the confirmation check does not run and `error` keeps the first message. A test should pin down that the error comes back on failure and that the validity flag stays false whichever check fails.